Stopping a coroutine task while its work is already running doesn't really stop it. The work keeps going on its own. The task never counts as ended, so the root's all-task-end callbacks can't fire. A stopped task should halt its work and count as finished.

Right now StopTask only calls Owner.StopCoroutine(selfCoroutine). In both NormalTask and the TimeBasedCoroutineTask routine, the wrapper starts the task's enumerator as a separate coroutine and just yields on it. Killing the wrapper therefore leaves that inner coroutine running. It also skips CompleteTask, so SubCount never runs and the InitialTask counter stays above zero forever. I'll keep a handle to the inner coroutine by capturing the StartCoroutine result where it's yielded, and stop it too. For the time-based case, that coroutine is started on originTask.Owner while StopTask stops on Owner. I still need to check that those are the same owner for a wrapped task.

A stopped task should then decrement the count directly without starting any next task. An ended flag, also set in CompleteTask, keeps a second stop or a stop-after-completion from decrementing twice. If the stop lands during the initial wait, there is no inner coroutine yet, so that handle has to be null-checked. The test should stop a delayed task mid-work. It should then assert that "stopped" never gets logged and that "end" still fires, after "second".